Several local variables in the playlist window code have names that mislead the reader. A list of tab pages whose fonts get scaled is called "fonts", a loop variable over cell styles is an unclear "ds", and a format string and a returned string are both just "str". Worst, the context menu item that starts the tamper check ("改ざんチェック") is named as if it changed playback speed. Anyone reading or maintaining this window has to stop and work out what each name really holds. The names should say what they hold, with no change in behaviour.

In the PlayListWindow constructor, the font-scaling loop runs over a List<Control> named fonts, but the list holds tabPageFiles, tabPageEvents and tabPagePicture. These are controls, not fonts, and the loop sets a scaled Font on each one. The next loop runs over a collection of DefaultCellStyle objects, including those of dGridEvent and dGridPicture, with the variable ds, which says little. In the cancel lambda, the string that picks between the normal-finish message and the timeout message is passed to String.Format, so it is a format string, yet it is called str. FileNameLineBreak returns a variable also called str. The menu handler builds a MenuItem named changeSpeedMenu whose text is "改ざんチェック" and whose Click is wired to tamperedCheck. That name is probably a leftover from a speed-change menu built the same way, and it is plainly wrong.

I want each name to describe its value: controls, style, format, result and tamperCheckMenu. I'll keep the change to local renames only. I won't restructure anything, such as folding the two font loops into one helper or turning FileNameLineBreak into an expression. That would mix a behaviour-neutral cleanup with real edits and make review harder. The field rowIndex, the handler tamperedCheck and the event wiring all stay as they are.

Every one of these is a local or lambda-scoped variable, so nothing outside the method can refer to it. I only need to catch every use inside each scope. In FileNameLineBreak the variable is set, maybe reassigned inside the length check against FILE_NAME_SEPARATE_INDEX, and then returned, so all three spots must change together. In the cancel lambda I have to check that format doesn't shadow anything already in that scope, such as a captured variable. String.Format is a static call, so the local name doesn't clash with it. The same check applies to controls and style inside the constructor.

No behaviour changes, so no new test is needed. A successful build is the main check, and a quick manual run should confirm three things: fonts still scale on the tabs and grids, the shutdown log messages still include the worker name, and right-clicking a row still shows the tamper-check menu and runs tamperedCheck.